Activity rewards and milestone rewards are read from material strings of the form "type,...;type,...", but the activity manager carries its own private copy of the parser that the item settings already keep for the same format. Two copies can drift apart, so the same table text could come out differently depending on who reads it. The activity manager should read these strings exactly as the item settings do, through one shared parser. Separately, the calendar tip method's comment promises more than it delivers and should be corrected.

Right now ActivityMgr has a private static ParseMaterials. It splits the text on ';' and drops empty entries, then hands each part, split on ',', to ItemSetting.ParseCommonMaterialData. ItemSetting has a ParseMaterials with the same body, but it is private. I don't want to keep a local copy, because any fix to the format in one place would silently miss the other. So I make ItemSetting's version public and delete ActivityMgr's copy. The two call sites, info.mRewards (turned into an array) and the Rewards list in the reward-row branch, then call ItemSetting.ParseMaterials. The single-entry ParseMaterial stays in ActivityMgr. It has a different job: an empty string gives default(CommonMaterialData), not an empty list, so folding it in would change what callers get. This matches the wider move to route shared material parsing through ItemSetting. CoupleManager, for instance, is switching to ItemSetting.ParseCommonItemData.

The behaviour should not change, since the bodies are the same. An empty column still gives an empty list, and a trailing ';' is still ignored. It is worth a quick check that nothing else in ActivityMgr still calls the removed helper by its short name.

The HasTips summary says the tip covers a red dot, a treasure reward to take, or activeness left to gain. The activeness case probably isn't checked in the body, so I trim the comment to the red dot and the treasure reward. I should confirm this against the body before editing. A test should feed a few reward strings, including empty ones and ones with stray separators, through the activity loading and check the parsed rewards match what ItemSetting.ParseMaterials gives for the same text.